Two coplanar faces of polygon boxes that sit 0.005 apart, checked with a soft clash distance of 0.01 in regular mode, are reported as no clash at all instead of a distance clash. For polygon faces, the face clash check should find the closest pair of features before it decides, so that gaps smaller than the soft clash distance are reported reliably.

In the edge-pair loop of FaceClashDetector, each pass calls CheckVertexToEdge for vertex A against edge B, then for vertex B against edge A. After each call, and again after the inner loop, it breaks when minDist is greater than or equal to the soft clash distance. That condition is backwards. The first vertex-to-edge check between two distant features gives a large minDist, and the search stops right there. The closer pairs, such as the facing edges 0.005 apart, never get measured, so the result comes out as None. The early exit should work the other way: keep searching while minDist is still at or above SoftClashDistance, and stop once it falls below, because at that point the pair already counts as within the soft distance. The fix negates all three checks and keeps the same DoubleCompare.GreaterOrEqual call and tolerance, so distances equal to the threshold now keep the search going. A break further up in the loop would be wrong for the same reason.

The test should build two 2×2×2 polygon boxes, one shifted by 2.005 along x, pick each bottom face by its downward normal, and assert FaceClashType.Distance with a soft distance of 0.01. The existing Brep-level gap test is probably a useful cross-check.